In the bathymetry plug-in's ribbon menus, the safe-depth and depth-correction spinners are disconnected from the plug-in's settings. The safe depth starts empty, and changing either value does not reach the plug-in's stored properties. The same gap exists for the data colour and opacity controls in the companion menu. The controls should show the current settings and write changes straight back to them.

Right now the menu control builds the DoubleUpDown for SafeDepth with a minimum of 0, no upper limit, a tooltip and a width, but no Value, so it starts null. The DepthCorrection spinner is built the same way with a 0.1 increment. Neither control is tied to the plug-in's properties object, so the values the user types stay inside the controls. The comment on SafeDepth even says it starts null. Other code would probably have to read the controls directly to use those values, which couples it to the UI.

Since the project already composes parts with MEF, I'll import the shared NavisBathymeryPluginProperties instance into a private field and give each spinner's ValueProperty a Binding, with Source set to that instance and the paths "SafeDepth" and "DepthCorrection". I prefer this to pushing values by hand in ValueChanged handlers: a binding also shows the current value on open and follows later changes, provided the properties class raises change notifications, which still needs a look. The other menu needs the same treatment for DataColor and BathymeryDataOpacity. One risk is timing. The import must be satisfied before the registration code runs, or the Source is null and the binding does nothing. The SafeDepth comment needs updating. A test should set a value on the properties and see it in the control, and the reverse.